There is no dedicated way to fully delete shared locations, mobile-device items or Mapsforge maps together with their files. Shared locations must also stop being followed live before they are deleted. Each delete should run off the UI thread and refresh the views afterwards.

Today the command manager has a generic path, Delete.EditX(Selection, func), and an executeRemoveFromMap handler that unregisters shared locations from QvxApp.LiveManager. Nothing covers full deletion of these three kinds of items. I want three entry points that take a Selection, call selection.Delete(DeleteMode.Full, QvxApp.FileOperations) inside Task.Run so the file work stays off the UI thread, and then await UpdateAfterDelete(selection). For locations, UnregisterSharedLocations runs first, the same way executeRemoveFromMap does, so the live manager does not keep tracking entries whose files are going away.

DeleteLocations returns Task so callers can await it. DeleteGadgets and DeleteMapsForge are async void, probably because they are wired as fire-and-forget handlers. The cost is that their exceptions cannot be observed by a caller, and that is worth a second look. In a separate file, the GPS device node's refresh now passes null and WhatsChanging.Any to UpdateAfterChange, so the call site matching that overload has to be checked. A test should check that locations are unregistered before deletion and that UpdateAfterDelete runs only after the delete finishes.